The export code crashes when the same article or item ID appears more than once in an incoming batch. Process articles can carry repeated IDs across updates, and event triggers can fire twice for one item. Duplicates should be tolerated: articles should use their latest state, and doubled items should be processed once. Exported list entries also need to show the item's real name.

Both spots build a Dictionary with ToDictionary. For process articles it is keyed on ID.Value after filtering out null IDs, and for UpdateFrom it is keyed on Item.ID. ToDictionary throws on a duplicate key. Yet the comments say what each step is for: "Use latest updated state" and "ignore doubled event triggers". So a dictionary was meant to collapse duplicates, and it fails as soon as one shows up. I'll group by the key before turning it into a dictionary. For articles I take g.Last(), on the assumption that later entries in processArticles are newer. For items I take g.First(), because a doubled trigger probably carries the same item again. A manual loop with an indexer assignment would also work. GroupBy keeps the code one expression, and the First/Last choice is stated clearly. Within each group the source order is preserved, so Last really means the latest entry in the sequence.

Separately, the export row maps Name from listItem.name. It should read listItem.ItemName. I still need to check that the list item type actually exposes ItemName. Tests should feed in duplicate IDs and assert there is no exception. They should also check that the last article state wins, that a doubled item is processed once, and that Name carries the item name.